Numbers that come from a device panel file are written in English form, with '.' as the decimal separator. A German user therefore sees "-6.5 dB" or "0.25" where "-6,5 dB" or "0,25" is expected. Panel widgets should be able to show these numbers, including a number that leads a value with a unit, in the user's own number format. Words such as "Off" or "Low" should stay exactly as written.

Right now the base control offers widgets nothing for showing panel-file numbers in the user's culture, so any text from the file goes to the screen as it is. I'm adding a small Localization region of protected helpers on the base class so every widget can share them. NeedsLocalization checks whether the current culture's NumberDecimalSeparator is something other than ".". FormatInCurrentLocale parses the text with the invariant culture and NumberStyles.Float, then formats the result with the current culture. If the parse fails, it returns the input unchanged, so labels like "Low" and null pass through.

Unit strings need a separate helper, LocalizeUnitString. It uses an anchored regex: leading whitespace, then a signed number with an optional fraction and exponent, then the rest. It rewrites only the number and keeps the whitespace and the unit text exactly as they were. A text that does not start with a number, such as "Off", is returned unchanged.

One edge case: formatting round-trips through a double, so a value like "1.50" may lose its trailing zero. That should be acceptable for display.

The test switches the thread to de-DE and checks these results:
- "-6,5 dB" from "-6.5 dB"
- "0,25" from "0.25"
- "Off" and "Low" unchanged

It then switches to the invariant culture, checks that NeedsLocalization turns false, and restores the saved culture in a finally block.